The booking availability request sends the wrong hotel code. The code is currently taken from the room type code on the booking request, and that field does not reliably carry the supplier's hotel code. The request should use the same hotel identifier data the rest of the request already uses, so availability checks target the right hotel.

Right now the hotel code comes from BookRequest.Accommodation.RoomTypeCode. The code cuts that at '^', splits the first part on '|', and takes the third-from-last field. The city code and the agreement already come from Hids[0], split on '|'. So the hotel element mixes two sources, and its code depends on a room type string whose layout probably doesn't hold that value in that slot. I'll pull the hotel code from Hids instead, taking the third-from-last '|' field of the last Hids entry. This keeps the hotel element built from one source.

One edge case: the last Hids entry has to have at least three '|' fields, or the index goes negative and throws. When Hids has a single entry, the last entry is also Hids[0]. A test should build a book request with known Hids values and check that the hotel code attribute matches the third-from-last field of the final entry, while city and agreement stay the same.